The 3D bar plotting code for this chart no longer builds because the shared 3D view helper has been reworked. It still uses the old names for the reversed-axis query and the box-face drawing routine, and it names a drawing-order enum member directly. I want it to compile against the current helper and render exactly as before: same axis choice, same faces, same hit-testable shapes.

Right now the renderer picks the primary Y axis when `_ctl.DrawingOrder` equals `DrawingOrderEnum.SeriesFirst` and uses Y2 otherwise. For 3D it asks `_view.view3D.OnYY(yAxis)` whether the value axis runs backwards. Each bar's faces come from `_view.view3D._bar3d(...)`. That call appears twice per bar. In the effects pass, pen and brush are null and the returned `SegmentEntry[]` only supplies paths. In the real pass the box is first offset by group depth. The view3D members have been renamed, and other renderers now call `IsReversedFor` and `DrawBoxFaces`. So this file needs the same call-site updates, keeping the argument lists and return types unchanged.

For the drawing-order check I compare against 0 rather than naming a member, as the sibling renderers now do. I need to confirm that 0 really is the value `SeriesFirst` had. One sibling used to test `SeriesGroup` and now also tests 0, so the underlying enum values deserve a look before I trust this. I also need to check that `IsReversedFor` has the same meaning `OnYY` had, since `is_yy` drives the stacking direction. A test should render a 3D bar chart with DrawingOrder at 0 and at another value and check that it lands on Y then Y2. It should also render with a reversed Y axis, and confirm that the resulting shapes still carry series and point for 3D hit testing.